In the jitdump code-load record parser, the local variable that holds the position of the method name's null terminator is named methodTerminator2. The name is unclear and hints at a duplicate. It should have a descriptive name so the bounds logic is easier to read and maintain, with no change in behavior.

The parser finds the method name's terminator by calling Array.IndexOf for a zero byte. The search starts at methodNameStart and covers codeStart - methodNameStart bytes, so the terminator must come before the code bytes. If no zero is found, the parser returns an Invalid CodeLoadRecordResult. Otherwise it decodes the name as UTF-8 from methodNameStart up to the terminator. The logic is correct, but the variable is called methodTerminator2. The "2" suffix is unclear. It implies another terminator somewhere and makes the readers hunt for it.

I am renaming it to methodNameTerminator, which matches methodNameStart and methodName. This is a pure rename within one local scope. The IndexOf arguments, the negative check, and the length passed to GetString all stay exactly as they are. No other file depends on a local, so nothing else needs to change. Existing tests on valid, unterminated, and terminator-inside-code records should keep passing without modification.